Every read of the IsDestroied property on the debugger's button and label items hands back a brand-new read-only wrapper around the underlying flag. Subscribers that read it more than once get different objects, and each read leaves another subscription on the source flag. Reading it repeatedly should return one stable read-only view per item.

Right now both item classes in AlriLin.Debugger expose IsDestroied as an expression-bodied getter that calls ToReadOnlyReactiveProperty on the private _isDestroied BoolReactiveProperty each time it is read. So every access builds a fresh ReadOnlyReactiveProperty that subscribes to _isDestroied. Those wrappers pile up, two reads are never reference-equal, and nothing probably disposes them. I want to create the wrapper once, lazily, keep it in a private field, and return that field after the first read using a null-coalescing assignment. I could build it eagerly in a field initializer next to _isDestroied, but the lazy form keeps the property's shape and only costs anything when someone actually reads it.

Dispose needs a look: the cached wrapper should probably be disposed alongside _isDestroied so its subscription doesn't outlive the item. The lazy path isn't thread-safe, which is probably fine for UI-thread use. A test should read IsDestroied twice and get the same instance, and should see it turn true after Dispose.